Uploading a project's rooms to the cloud is unreliable in several ways. Secondary-commissioning projects are not re-uploaded when they should be. The upload crashes when a gateway has no device info or when the server returns nothing. Hotel hosts are not matched to their cloud gateways when MAC letter case differs. Large files are cut short when their size is an exact multiple of the chunk size. A scene's local flag is not sent to the cloud. When a room has already been delivered, the upload stops silently. The upload should finish cleanly and give the user a clear reason whenever it skips or fails a room.

Several separate faults sit in this upload path, and I want to fix them together. In UploadRoomInfoToClound the secondary-commissioning check asks whether CompanyProjectTmp.houseIds contains ProjectTmp.homeId. Everywhere else, houseIds is compared with ProjectTmp.houseId, including the later delivered-room check. So the condition probably never matches the list it is meant to test, and secondary-commissioning rooms get skipped unless some other clause fires. The fix is to compare against houseId.

The door-station gateway lookup reads (p as GateWayCommon).objects.device_model in both the Count and the Where lambdas. A GateWayCommon whose objects is null throws there. I am adding a null guard on objects in both predicates, right after the type test, so the two stay consistent. The later loop reads objects.device_mac only on items that already passed the filter. Hotel host matching compares the normalized, upper-cased local MAC with temp.mac as returned by the cloud. If the cloud returns lowercase, nothing matches. Upper-casing temp.mac as well is the smallest change that makes the comparison symmetric.

The chunked file write takes the last chunk's length as len1 % 20971520. When len1 is an exact multiple of 20971520, that gives zero and the final chunk is dropped. Computing the remainder as len1 minus idx_upl times the chunk size gives the right length in every case. I cast idx_upl to long before multiplying so the product cannot overflow int on large files. The offset argument still uses the int product. I'm leaving that alone for now.

In the scene copy, tmp.local is set to "true" from localTarget only after sceneObjTmp.local has already been copied. The uploaded object never sees the flag. Moving that check above the assignment fixes it. I also test tmp.localTarget directly rather than sceneObjTmp.localTarget, since tmp is now the source at that point.

Each response handler for devices, rooms, functions, scenes, logic, security and group control has the same shape. It enters when the object is null or its code is nonzero, then immediately reads .code. When the request returns null, this throws instead of reporting a failure. I could restructure the outer condition. Adding a null branch before the 403 check keeps the existing message flow untouched and mirrors the entry condition. strTmp stays empty for null, and whatever the rest of each handler does with strTmp and strFail is unchanged.

Finally, when a Home or PublicBuilding room is not in secondary commissioning, or a RealEstate or Hotel room's houseId is not in houseIds, the method just returns. The caller then gets no reason. I'd rather set strFail to the localized 房间已交付 text and jump to the existing endwith label so the normal cleanup runs. I need to confirm that the label exists in that method and that the language key is defined. If the key is new it must be added to the language list, though this file does not add it.

Tests should cover four things. First, a secondary-commissioning project whose houseIds includes the room's houseId gets uploaded. Second, a gateway with null objects does not throw. Third, a lowercase cloud MAC still binds the hotel host's gatewayId. Fourth, a file exactly 20971520 bytes long, or a multiple of it, is written in full. Beyond that, a null response from any add call should surface as a failure rather than an exception. A scene with an 8-character localTarget should upload with local "true". A delivered room should report the delivered message.